Each time the list's async render is triggered, a new render coroutine starts while any earlier one keeps running. Repeated triggers leave several renders working over the same list at once, wasting frames and possibly producing mismatched item output. Only the latest render should run.

StartAnsyncRender currently just calls StartCoroutine(AnsyncRenderCoroutine()) and throws away the returned handle. Nothing tracks whether a render is already in progress. If it is called again before the previous AnsyncRenderCoroutine finishes, the two coroutines run side by side and probably both write into the same items. I want a restart to replace the old render, not run next to it.

The class already keeps Coroutine fields for scrollMonitorCoroutine and scrollSpeedMonitorCoroutine, so I'll follow that pattern. I'll add a renderCoroutine field, stop it if it isn't null, then store the new handle. Calling StopCoroutine on a coroutine that has already finished is harmless, so I don't need to clear the field when the coroutine ends, though I'll check that nothing else reads it. I should also check whether AnsyncRenderCoroutine leaves partial state behind when it is interrupted mid-way. A test should call StartAnsyncRender twice in quick succession and confirm that only one render runs to completion.